The level-select handler for the grass map, in GrassGuanQiaCT, matches button clicks against bare integers 118 through 133. Other screens do the same with their own number ranges. This makes the code hard to read, and any renumbering risks breaking button wiring silently. I want every button sign referred to by a meaningful name that is shared with wherever the sign is assigned. Behaviour must not change: each of the sixteen grass buttons still selects maps 1 to 16, and any other sign still leaves tempNumber unchanged.

Right now the switch on obj.sign in GrassGuanQiaCT maps the literals 118 through 133 to tempNumber values 1 through 16. Any other sign falls through without touching tempNumber, which keeps its previous value. The numbers mean nothing on their own. The Chinese comments on each case ("click to select map N") are the only hint. The same pattern appears elsewhere: desert uses 64–79, battle uses 82–97, and the credits, rate and TC store screens have their own literals. These ranges all come from one shared sign space, so a collision or a typo can only be found by cross-referencing numbers by hand.

I'll put named constants in a single shared holder and switch on those names, one per grass button, in order. They have to be compile-time constants so they stay legal as case labels. An enum would also give names, but sign is an int and is compared as an int across many classes. Constants keep every existing assignment and comparison working without casts. Each name has to keep its exact current value. The grass buttons are probably assigned these signs somewhere that still needs checking, whether in code or in scene data. If the values moved, clicks would stop matching.

The other screens need the same conversion so that the shared space is defined in one place. I also need to check that no two constants share a value, because a duplicate would turn into a compile error in any switch that uses both. A test should pin down that each of the sixteen grass constants still equals 118 through 133 in order and yields tempNumber 1 through 16. It should also confirm that a sign outside that range leaves tempNumber unchanged.